The export job's core logic is hard to read. Parameters are named with single letters: the scan options are `m`, the results list is `n`, and several other parameters are just `v`. This forces readers to trace call sites to learn what each one means, and one comment has to explain that `v` is a day count. There are also local copies of arrays that only exist to be looped over. I want clear, descriptive names and less clutter, so the exclusion rules and counter queries can be reviewed safely. Runtime behaviour must stay exactly the same.

Right now the options object reaches CollectPerformance, RetentionForMetricSeries and GetDecendentMoRefDataStore as `m`. CollectPerformance also takes an unexplained `n`. SetCancelRequested, getCounters and filterBycategory each take a `v` that means something different in each place: a flag, a number of days, and an array of metric ids. The retention rules in RetentionForMetricSeries are already the densest part of the file. Reading `m.errorCount`, `m.warningThreshold` and `m.lowWaterMark` makes them harder to check against their comments than they need to be. The problem is readability, not correctness, so I want a change that is purely mechanical.

I'll rename `m` to `options` everywhere it is a ScanOptions: CollectPerformance, RetentionForMetricSeries and GetDecendentMoRefDataStore. I'll rename `n` to `results` and the boolean in SetCancelRequested to `value`. In getCounters the integer becomes `days`. That lets me shorten its comment, because the name now says what the comment used to explain; the comment still states that zero skips the category and that 7 queries the last seven days. In filterBycategory the array becomes `metrics`. I'll leave odd existing names such as GetDecendentMoRefDataStore, getCounters and filterBycategory alone. Renaming methods touches more surface and is a separate decision. Parameter names inside the method bodies are the clear win here.

The other cleanup is the pattern of copying an array into a local and then looping over that copy, as with `array2 = array` in getCounters, `value = val2.value`, `array = v` in filterBycategory, and both copies in filterByPerfCounterInfo. Those copies only alias the same reference. Looping directly over the array, the field or the parameter is the same thing. In the `val2.value` case, foreach evaluates the collection expression once, so reading the field directly in the loop header does not re-read it per iteration. The null check on `val2.value` just before the loop stays where it is.

The edge cases to preserve are all in the conditions, and every comparison must stay exactly as it is. In getCounters, `days == 0` must still return early, and the start time must still be `DateTime.Now` minus `days`. In RetentionForMetricSeries, the errorCount values 0, 1 and 2 keep their separate rules against `warningThreshold`. The lock check stays strictly greater than `lowWaterMark`, and the completed check stays strictly greater than `highWaterMark`. GetDecendentMoRefDataStore still passes `warningThreshold`, `criticalThreshold` and `cleanupDays` to getCounters for cpu, mem and virtualDisk respectively. ErrorLog is still cleared at the start of CollectPerformance.

CollectPerformance and SetCancelRequested are public, so their parameter names are part of the surface for any caller using C# named arguments. I still need to search the project for calls like `CollectPerformance(m: ...)` or `SetCancelRequested(v: ...)` and update them; positional callers are unaffected. I should also check whether `results` is actually used inside CollectPerformance or is dead. Either way that is outside this rename.

Existing behaviour tests should pass unchanged, and that is the point. Useful pins would cover three things. First, that getCounters with zero days issues no queries. Second, that each errorCount rule excludes the right entries, including a CPU value exactly at the threshold, which is not excluded because the check is strictly less than. Third, that memory or disk usage equal to its water mark leaves Excluded untouched.